When I turn sorting off in the display options dialog and press OK, the main window still behaves as though sorting were on. It reads the stored sort setting back as the opposite of what I chose. The window should honour the sort choice exactly as the dialog saved it.

While this is being fixed, the option round-trip should be covered by tests. So should a few viewer paths that have no tests yet: effect adjustment, zoom and fit-to-window, copying to the clipboard, movie-file thumbnails, and the image size shown in the properties dialog.

The main window reloads its options from the registry after the options dialog closes. For the sort order it reads OPTION/Select_Sort with a default of 0. It then sets Sort_Eizen to false only when that value is 0, and to true for anything else. Selecting RdoSortOff and pressing BtnOk should leave Sort_Eizen false. The two sides therefore disagree about what the stored number means. The dialog probably writes 1 for "sort off", which the window reads as "sort on". I still need to look at the dialog's save code to confirm which value each radio button writes. The fix only makes sense if "off" is stored as 1.

Two fixes are possible: change what the dialog writes, or change how the window reads it. I prefer to change the window. Values the dialog has already written to users' registries keep their meaning that way. Rewriting the dialog would quietly turn existing settings into their opposites. The read becomes Sort_Eizen = (eSort == 1) ? false : true. One side effect matters. With the default of 0, a missing key now gives Sort_Eizen true, where before it gave false. I should check that default-on sorting matches what the dialog shows for a fresh install. The other option reads just below this one, such as Select_Filter with its default of 1, are outside this fix.

The main regression test drives the real dialog. It sets every control to a non-default value: the sheet count, the opening/closing method, the photo box "under" choice, sort off, filter display off, reference diagram on, photo box visible, and photo class submission. It then clicks OK and checks the fields the main window derives from those choices. These are Pnl_Color, PhotoBoxLabelFormat, TreeDeploymentType, PhotoBoxConfigutation, Sort_Eizen, FilterDisplay, ReferenceListVisible, ZeroHide and PhotoClassConfiguration. It also checks that the tree root text becomes "試験道路改良工事(0)" and that no message boxes appeared. Covering every field at once means a similar inverted mapping on any other option would show up too, not only on sort.

I also want tests for viewer paths that have no coverage. In the photo info dialog's large viewer, the test first confirms the sample pixel has a low red value. It then opens the effect dialog through BtnEffect, raises TBarR to 100, calls Red and confirms. The red value at the same pixel should now be high. The fit scale comes from _matAffine.Elements[0]. Zoom-in should multiply it by 1.5, and window-match should bring it back. I compare these to three decimal places to allow for float error. Copying to the clipboard should leave an image there.

For movies, the test adds one photo entry for M0000003.MP4 under 橋梁工 to the copied delivery XML. It writes the file in Shift-JIS and replaces the closing photodata tag so the XML stays well-formed. The first tile's PicPhoto should have a thumbnail. A frame taken from ClsMovie.CreateVideoBitmap at position 0 should be 64 pixels wide and not pure black at the sample point. This guards against a decoder that returns an empty frame. The properties dialog should report "64 X 48" in LblImageSizeValue.

The tests have to run on the UI thread through Ui.Run. The nested dialogs are answered by queued handlers, and Ui.Pump lets events settle after selection changes. The movie test waits longer after selecting a node because thumbnails probably load in the background. The clipboard check depends on the test thread being STA, which Ui.Run probably already sets up.